On the welcome/check-in page, the operator can arrive with a reservation already selected, and it is carried in the page state as "rez". The operator then picks a shooter in one of three ways: clicking a row in the search results, saving a short registration, or creating one through the detailed registration form. Each of these loses the reservation, so the operator has to find it again. Picking or registering a shooter should keep the reservation that was already selected.

Today each of the three paths calls Git(b, …) with a dictionary holding only the "atici" key. There is the row-click handler in the search results table, the post-save handler in the short registration card, and the "Ayrıntılı kayıt formu" button after Gezgin.YeniKayit returns an id. Git probably rebuilds the page state from the dictionary it receives rather than merging it into the current one, so any "rez" value that was there is dropped. That inference comes from the symptom, and I still want to confirm it in Git itself.

The smallest fix is to pass ["rez"] = b.Al("rez") next to "atici" at each of the three call sites. Changing Git to merge into the existing state would also fix this, but it would change every other navigation on the page, and some of those probably want keys cleared on purpose. Forwarding the key explicitly keeps the intent visible at each site. I need to check what b.Al returns when no reservation is set, probably null or empty, and make sure Git treats that as absent rather than writing an empty "rez". Other Git calls on this page that select a shooter should probably get the same treatment, so they need a look.

A test should start with a reservation in state and drive each of the three paths. It should check that the resulting state has both the chosen shooter id and the unchanged reservation. With no reservation in state, only "atici" should be set.